The Workflow area's plan select-owner dialog (TaskEditSelectOwnerAnnualPurchasingPlanTeamSupport) needs the same test coverage as the procedure dialog. That includes opening it on a task of the plan's team and choosing a users group as owner. The generated controller code it relies on should build cleanly.

In the generated controller, the row creator for the business-units matching-results grid is a lambda. It takes the row index and a GetBusinessUnitsByCompanyCodeQueryResultSetModelValueNode item. The lambda is wrapped in parentheses and assigned straight to a variable typed MVCViewGridRowCreator, so the compiler has to convert it to that delegate type without being told. The comments say each row's index is folded into its span and link ids to keep them unique. Nothing about how the rows are built needs to change. I will wrap the lambda in an explicit new MVCViewGridRowCreator of the same node type. That makes the delegate construction unambiguous. The lambda body, its parameters and the row ids all stay exactly as they are.

I am not rewriting the lambda as a named method, because the generated shape should stay close to what the generator emits. Probably other generated controllers build their row creators in the same explicit way, but that still needs a look. The new fixture tests for the plan dialog should pin down the behaviour. Select(9, "Approval") should return the plan's view path and set CurrentTaskId. SelectUsersGroup should set the owner label, code, users-group key type and company "C-OWNER", and mark the task as changed.